The hiHat_1 pattern has a misplaced hit. Its second row is meant to mirror the first half of the bar, but one of its hits lands at step 1 when it belongs at step 10. The result is an off-beat hit near the start of the bar and a gap at step 10 in the second half. The pattern should be symmetric across the bar again.

In building hiHat_1, the first row adds nodes at steps 0, 2, 3, 4, 6 and 7. The second row is clearly meant to repeat that shape offset by 8: steps 8, 10, 11, 12, 14 and 15. Instead, the second call in that row passes 1 rather than 10. Step 1 belongs to the first half and breaks the mirrored pattern, and step 10 is missing. This is almost certainly a dropped digit. The first argument there is 0, which matches the neighbouring step-2/step-11 position and other 0-type hits, so I keep the type as is and only correct the step to 10.

DetermineNodesRequired runs after the nodes are added, so the required-node count probably comes from this list. Because I only move a node and do not add or remove one, the count should stay the same, but that is worth confirming. A test should check that hiHat_1's steps are 0, 2, 3, 4, 6, 7, 8, 10, 11, 12, 14 and 15, with no node at step 1.